After a language is deleted or a new language is inserted, the language handler goes on serving its old in-memory set of languages. Readers see stale data: deleted languages still show up, and new ones stay missing. Both delete and insert should leave later lookups matching the database.

The handler keeps a `languages` collection, and it probably caches what has already been loaded. In the delete path, the code builds `deleteCmd`, sends it through `sqlHandler.Request`, logs "Langauge deleted" and fires `OnLanguageDeleted`, but it never touches the cache. The insert path behaves the same way. When the create statement returns 1, it runs `InsertLanguageEntriesSQL` and fires `OnLanguageInserted` and `OnUpdate`, and the cache keeps whatever it held before. Any handler that reacts to these events by reading languages can get the stale set.

The fix is to clear `languages` right after the SQL runs and before the events fire, so listeners get a fresh reload. Patching the cache in place, by removing or adding the one entry, is also possible. I still need to check how the cache is keyed and filled before I could trust that. Clearing is simpler and hard to get wrong.

The delete path clears even when no row matched, because the row count is never checked. That is harmless. The insert path clears only when the create returns 1. Tests should cover both: read languages, delete one and confirm it is gone, then insert one and confirm it appears, including when the read happens inside an event handler.